Closing a drawing window, whether on its own or through "Close all drawings", throws away any unsaved changes without a word. The user should be asked whether to save a changed drawing before it closes. Yes saves it, choosing a file name if it has none yet. No closes without saving. Cancel keeps the window open. When closing all drawings, a cancel should stop the whole operation, so that no further windows close after it. Unchanged drawings should still close silently.

Right now frmDraw_FormClosing does nothing, so Close() always succeeds. bbCloseAllDrawings_ItemClick walks the MDI children, or just this form when there is no MDI parent, and calls Close() on each. There is no save prompt anywhere in that path. The IIsDirtySaveAndClose interface is empty, so nothing exposes whether a window has unsaved work. I'll give it IsDirty and SaveAndClose and implement them on frmDraw, with IsDirty reading Drawing.IsModified.

The prompt belongs in FormClosing, not in the menu handler, so that every route to closing gets the same question: the close box, the MDI parent shutting down, and the menu. AskToSave returns true when the form is not dirty or the user answers No. On Yes it saves to Drawing.FileName, or asks via GetSaveFileNameDlg when that name is empty, and returns whether SaveAs succeeded. A cancelled file dialog or a failed save therefore keeps the window open. SaveAndClose just calls Close() and reports IsDisposed, which relies on a non-dialog Close disposing the form. That lets close-all stop at the first cancel instead of carrying on.

Other code is affected because any test that closes a main form holding modified drawings would now block on a modal prompt. Those tests need to dispose the drawings directly to throw them away. Tests that called frm.Close() on a changed drawing probably have to drop that call. A new test should cover three things: Cancel on close-all leaves the form undisposed, Yes with a file name set saves, and reopening that file shows the line. The modal answers can be scripted with ModalAnswer.